The serial/lot selection pop-up needs to keep working with the current version of the shared grid and text-box controls, which other forms are already moving to. Today it still uses the older way of formatting the "Existencia" column, of setting the caption on the quantity box, and of putting focus back in a grid after a row moves between the available and selected lists. It should show existence the same way the product screens do, label the quantity box "Seriales a Seleccionar:" or "Lotes a Seleccionar:" as before, and leave a sensible row focused after each move.

The pop-up builds one column list that both grids share. For lots it adds a "CantidadFinal" column titled "Existencia", typed as TipoDatoGrilla.Cantidad. Other forms that show the same CantidadFinal existence figure, such as the product-creation screen, are being moved to TipoDatoGrilla.DecimalCondicionado, and their old types like Numerico, Entero and the EnteroTexto variants are being replaced too. So the existence column here should use DecimalCondicionado as well. That keeps it in line with those screens and means the pop-up doesn't depend on a data type the grid may stop supporting. Because both grids use the same list, one edit covers both.

The other four call sites follow the same shift in the control API. When a number moves from gridListaNumeros to gridNumerosSeleccionados, or back, the code calls SetItemEnfocado() with no arguments on the grid the row just left. I plan to pass an explicit index of 0 so focus goes to the first row. That is predictable and doesn't rely on the grid remembering an old position that may now be past the end of a shorter list. Likewise txbSeleccionar.TextoLabel becomes txbSeleccionar.Titulo in both the SERIAL and LOTE branches, and the caption strings stay exactly as they are.

The edge case I care about is a grid that becomes empty after its last row is moved. Asking it to focus index 0 then has to be harmless, and whether SetItemEnfocado(0) copes with an empty Datos still needs a look in the control. The remove path goes straight into CambiarSerialLoteCompra(), which may prompt for a replacement, so the focus call must not throw first. Any other form still using TextoLabel, the no-argument SetItemEnfocado, or Cantidad/Numerico column types probably needs the same treatment. I should search for those rather than assume.

A test should open the pop-up in LOTE mode and check that Existencia renders through the conditional-decimal format. It should move rows in both directions, including the last remaining one, and confirm that focus lands on the first row or does nothing when the list is empty. It should also check that both captions appear correctly for SERIAL and for LOTE.